In browsers other than older Internet Explorer, picking an image in the ImageVault file selector updates the visible text, but the chosen file ID is probably not carried into the saved value. Clearing the image may also leave the old ID. Selection and clearing should work in every supported browser.

When the picker dialog returns, the script builds the display text from the first result's Title, ID and OriginalFileExtension. It then stores the ID as an expando property, displayInput.fileID, and calls the container's imageVaultFileSetValues function. The clear branch sets that property to an empty string. Older IE merges expando properties and DOM attributes. Other browsers keep them separate. If imageVaultFileSetValues, or the markup rendered on the server, works with a fileID attribute, a plain property assignment never reaches it outside IE. I still need to check how imageVaultFileSetValues reads the value, but that split is the likely cause.

I will write the value with setAttribute('fileID', ...) in both branches. An attribute behaves the same way across browsers, and it also matches an initial value rendered as markup. Setting the property as well would only hide the problem. Attribute values are strings, and the ID is probably numeric, so any code that compares the value should treat it as a string. A test should pick an image in a non-IE browser and check that the stored value holds the new ID. It should then clear the image and check that the stored value becomes empty.